In the headless scene build for the raids screen, the buttons are created but nothing is wired to them. Clicking the enter-raid button, the retaliations button, the shield purchase button or a raids market item's price does nothing. Tests can only reach these actions by sending the handler method names directly. We want these controls to respond to real clicks the way the scene does, so tests exercise the actual click path and not just the handler method.

Right now the raids build creates `EnterRaidButton` and `RetaliationsButton` as `MenuButton`s. The scene helper fills each one's `button` field with a child object that has no listener. `BuyRaidsShieldScreen.buyButton` gets parented under the panel but is never hooked up. Each market item's `priceGO` is just a container. So the only path to `EnterRaidTapped`, `RetaliationTapped`, `BuyShieldTapped` or `BuyItemTapped` is a direct message send, and that skips `interactable` and whatever else a real click goes through.

I'll use the shared helpers. For a MenuButton, `OwnButton` destroys the child the helper made and puts a Button on the component's own object that calls the handler, so a tap on "EnterRaidButton" hits the same Button the code reads `interactable` from. The shield button already exists, so adding an onClick listener is enough. For market items I'll put a Button on `priceGO` and name it with the item name plus "Buy" so tests can tap it by a unique name. I won't rename `priceGO` itself generically, because every item's would collide.

Tests should switch to tapping the named objects. They should check that a non-interactable enter-raid button and a locked retaliations button open nothing. They should also check that tapping the shield buy button while the screen is hidden leaves the gem balance at 500. Tapping the sold-out shield unlock a second time should not charge again.